The settings window and the main window don't stay in step. Edits made in settings don't show up on the main window, and the settings window's size sliders don't match the screen the player is on. When no media session is active, most settings are never applied: spectrum opacity, corner smoothing, player mode and the renderer colours. The spectrum border also comes out at the wrong thickness. Any change in settings should take effect on the main window right away, whether or not something is playing, and the now-playing details should reach the window's bindings.

Today the `MainWindow` constructor calls `InitializeComponent` and watches `WindowStateProperty`, and that is all. It sets no `DataContext`, so the now-playing bindings have no source. It never listens to `SettingsManager.Current`, so nothing reapplies settings when a value changes. `OpenSettingsWindow` builds a bare `PlaybackPresenterSettings()`, which leaves it unclear which settings object the window edits. In `LoadSettings`, the comment under "Load all of the settings objects" has nothing under it: spectrum visibility, the full-mode width and position, the custom background and highlight colours, and the auto-hide timer are never read from settings.

Two bugs sit in `LoadSettings`. The first is `SpectrumBarCount ?? 31.41 / 31.41`. Division binds tighter than `??`, so this is the bar count or 1, not the bar count divided by 31.41, and the border scales far too thick. It should simply be `SpectrumBarCount / 31.41`. That only compiles if the bar count is non-nullable, which I still need to confirm in the settings class. The second is the `ourSession == null` branch, which hides the canvas and then returns early. Its own comment admits that this skips spectrum opacity, corner smoothing, player mode and the renderer transfer. I'll turn it into an if/else: the no-session path still zeroes `MediaCanvas.Opacity`, the session path shows the canvas and applies its visual state, and everything after the block runs in both cases. I prefer this to copying the trailing work into the early-return branch.

In the constructor I'll set `DataContext` to `_nowPlaying`, subscribe to `SettingsManager.Current.PropertyChanged`, and hook the fade timer's tick to hide the UI. For the settings window I'll pass `SettingsManager.Current` in explicitly, so both windows share one instance and edits flow straight through the change handler. Before opening it, I'll take the bounds of the screen the main window is on, falling back to the primary screen. I'll write the width into `ScreenWidth` and `SliderMaxValue` and the height into `ScreenHeight`, so the size sliders can't go beyond the display. If no screen resolves, I'll leave those values alone rather than write zeros.

Other parts have to change with this: the settings-changed handler, the player-mode layout (mini, zen, full) and the session-to-view-model plumbing, which probably live in the partial class files. The colour parsing uses `Color.TryParse` with an empty-string fallback, so a missing or malformed hex value gives null and the default colour applies. A missing window position maps to -1, which the layout treats as centred.

Tests should pin down the following. Setting `PlayerMode` to Mini, then Zen, then back resizes the canvas, and zen hides and restores the detail panels. Restoring from Normal reapplies mini. The settings window's `DataContext` is the same instance as `SettingsManager.Current`. Setting a bar count of 64 gives a `SpectrumBar` width of 512, reaches `SpectrumControl.BarCount`, and is saved to the settings file. Gradient stop edits reach the renderer. One more test should check that player mode is still applied when there is no session.